The monthly report's thousand-euro figures disagree with the euro figures they sit next to. For rows shown with a reversed sign, the monthly and prior-year monthly thousand-euro values come out with the opposite sign. Percentage rows show a monthly thousand-euro value a hundred times too large. Their year-overview total shows the deviation instead of the year value. The monthly value for later periods also seems to subtract the wrong period's figure. Every thousand-euro column should match its euro or percent counterpart, and each month should be based on the previous period.

The monthly figures are built from two summands. summand1 is the cumulative value read for the current period. From period 2 on, summand2 is meant to be the previous period's cumulative value, so that their difference is the month's own movement. In the branch where a prior-year period exists (periodeVorjahr is not 0), both month calculations call GetValueOrZero with periode itself, not periode - 1. If summand1 also comes from periode, which seems likely, the month comes out as zero or close to it instead of the real monthly change. The fix is to read periode - 1 in both places. I am not touching the branch for periodeVorjahr == 0 or the guard that skips period 1. I will also reword the comment so it says the subtrahend is the previous period's figure.

The sign problem comes from applying the negation twice. For reversed-sign rows, Monat is already (summand1 - summand2) * decimal.MinusOne. Then MonatTEuro is RoundTEuro(Monat) multiplied by MinusOne again, so the thousand-euro value has the opposite sign of the euro value next to it. The same pattern exists for MonatVorjahrTEuro in the two prior-year blocks. In the second of those, MonatAbweichungTEuro already uses RoundTEuro of the value directly, which confirms the intended form. I will drop the extra MinusOne in all four places instead of removing the first negation, because Monat and MonatVorjahr themselves are correct and feed MonatAbweichung and the percent deviation.

Percentage rows have the same kind of double step. Monat is the difference times 100, and MonatTEuro was then set to Monat * 100. An existing comment says exactly this, but it only describes the behaviour and does not justify it. A percentage has no thousand-euro scaling, so the thousand-euro column should simply carry the same percent. I will set MonatTEuro to Monat and delete the comment. In the first block Monat is rounded with GetRoundDecimal and in the second it is not, so MonatTEuro inherits whichever rounding its block already applies.

In both year-overview builders, for rows where position.Prozent is true, AktuellJahresuebersicht takes Geschaeftsjahr, but AktuellJahresuebersichtTEuro takes GeschaeftsjahrAbweichungTEuro. That is the deviation, not the year value. It should be GeschaeftsjahrTEuro. The prior-year fields in those blocks already use the matching prior-year values, so only the current-year thousand-euro field changes. In the first builder the prior-year fields come from sumGSVorJahrKumuliert and sumGSVorJahrKumuliertTE times 100. That scaling is a separate question I am leaving alone.

Other consumers may have compensated for these errors, for example an export that flips signs again or divides by 100. Those still need a look before I rely on this. The exact code path that sets GeschaeftsjahrTEuro for percentage rows also needs a look, to confirm it holds the plain percent.

For the test, the existing reporting test can pick a percentage row, position 3049, and assert that JahresUebersicht[0].AktuellJahresuebersichtTEuro equals that row's Geschaeftsjahr. This pins down both the year-overview field mapping and, indirectly, that the thousand-euro figure for percentage rows is not rescaled. The test would ideally also cover a reversed-sign row in a period after the first, with a prior year present. There it should check that Monat and MonatTEuro have the same sign, and that Monat equals the current period's cumulative value minus the previous period's.